In UniversityWindow, the PermissionRequested subscription names the handler as UniversityWindow.AllowTrustedPermission, while the neighbouring handlers are written unqualified. This is a small readability cleanup so the event wiring reads the same way throughout. Behaviour must not change.

In the initialization block, after the Notifications and Geolocation permission states are set to Allow for the origin, the code wires up the CoreWebView2 events. PermissionRequested is attached as UniversityWindow.AllowTrustedPermission, but NewWindowRequested, NavigationCompleted and DocumentTitleChanged use bare names or inline delegates. The qualification is probably there because AllowTrustedPermission is static, but inside the class it adds nothing. Method-group resolution finds the same method either way, so it is only noise.

I'll drop the class prefix and keep the handler, its order in the wiring and the preceding try/catch as they are. I should still check that no other member named AllowTrustedPermission is in scope, because an overload or an instance member with that name could change which method binds. Nothing else needs to change. No test is needed, since this is purely syntactic and a successful build confirms it. At most, an existing check that permission requests are still auto-allowed for the trusted origin should keep passing.